Two battle bugs need fixing. When the player and the rival are knocked out at the same moment, the fight does not end as a loss for the player as it should. Asking for a map also fails instead of putting that map in the arena's place under the battle system.

In the end-of-fight check, the branch that handles the player's side only moves to mode 2 (with waitCnt reset) when rivalsPlayer.GetHp() is strictly above 0. If both fighters reach 0 together, that condition is false, so the fight probably never reaches its ending and the player is not given a loss. Widening the check to GetHp() >= 0 lets a double knock-out resolve the same way as a plain one. I keep the comparison rather than deleting it so the rest of the branch stays as it is. A theory case where both sides take 99999 damage should expect "lose" with result 2.

The map routine destroys any existing mMap and sets it to null. Then it goes straight to setting mMap's transform parent, position and scale, so it is working on a null reference. It needs to instantiate the requested prefab from Resources at "map/" + map before those lines run. A test should ask for a map and check that it ends up parented under the battle system in place of the arena.